The simulated authentication proxy fails to match a configured user whose name contains '|'. The lookup takes that user's entry as the wrong name and response, so the user gets the default result instead of the configured one. Names containing '|' should work. Also, the simulated delay leaks a wait handle on every call.

Each entry in Users is stored as "name|response". Today the lookup splits it on '|' with RemoveEmptyEntries and compares strArray[0] to userName, case-insensitively. A name such as "a|b" therefore gives the parts "a", "b" and the response. The name check fails, and if it did pass, the response read from strArray[1] would be "b". The response text never holds '|', so I split at the last '|' instead. The name is everything before it and the response is everything after it. I skip the entry unless the separator index is greater than 0 and less than str.Length - 1. That still rejects an empty name or an empty response, as the old length check did. I use this instead of joining split tokens, because RemoveEmptyEntries would drop empty parts inside the name.

The settings list view that loads Users must split the same way, or it will show a different name than the proxy matches. Tests should check that "a|b|Invalid" matches user "a|b" with response Invalid. They should also check that "|Invalid" and "name|" are skipped. Separately, the AutoResetEvent created only to time out WaitOne is never disposed. I put it in a using declaration so the handle is released after each simulated delay.